For classic drivers, the root category in the configurator is created with a null name. The device section (Device2…Device5) is chosen only afterwards, so later lookups by name miss it and the TcfgSystem rows of that section never show up as the category's entries. The category should carry its device section's name.

Today the code creates rootCategory with deviceSection still null and only then picks Device4, Device5 and so on from the "<n>" prefix of the progID. The Category keeps the null name it was built with. Code that later finds categories by name, probably to attach the TcfgSystem rows of section DeviceN as entries, never matches it. The old comment even admits this. Moving the construction below the branches would work too, but AddChannelProgID and whatever else uses rootCategory in between would have to move with it. It is simpler to set rootCategory.Name once the section is known, inside the classic-driver branch.

When no prefix matches, deviceSection may still be null, so I fall back to string.Empty to keep lookups from seeing a null name. I assume Name has a setter; that needs a check. A test should load a "<2>…" classic driver and assert that the category is named after its device section and lists that section's rows.